This page no longer builds against the current shared libraries. Its calls to `DataManager.APIFaultMessage` still pass a `ParentPage` argument, and the file still imports namespaces it does not use. The page should compile cleanly against the present API, with no change to how it behaves, so the shell project builds again.

Three catch blocks report failures through `DataManager.APIFaultMessage`: the "Misc/Sites" load, the "courses/AllProducts" fetch, and the "Stats/ResetFailedCourse" call. Each passes `ParentPage:null` as a named argument. The fault-message API probably no longer takes that parameter, so the named argument fails to compile. Every call passes null, so no page is ever supplied. Dropping the argument and keeping just the endpoint string should therefore change nothing visible. The catch blocks stay as they are, and the loader reset in the third one is kept. I am not moving these calls to some other overload that takes a page, because nothing here has one to give.

The file also imports `HtmlAgilityPack`, `Plugin.DeviceInfo` and `Xamarin.Essentials`, and I believe none of these are used. If the packages are being dropped from the project, those imports would break the build, so I remove them. I still need to check that nothing in the body relies on them, for example through `CrossDeviceInfo` or `Connectivity`. Other pages need the same treatment for constructor argument names and API names. The best test is a full build, plus a quick check that a failed call still shows the fault message.